In the application, OpenDocumentsManager keeps its own list of open documents. That list is separate from the document area the user actually sees. A document added through the manager never appears in the area. A document opened in the area is not found by the manager's lookups, for example by file name. Actions on "the current document", such as assigning a scaling to it, can therefore hit the wrong document or none. The manager and ZEN's document area should agree on which documents are open and which one is current. ZenBrowser, which has no document area, should keep working on the manager's own list.

DocumentContainerArea already tracks the open containers, the current container and its document. It raises CollectionChanged when containers are added or removed, and PropertyChanged (including "CurrentDocument") and CurrentDocumentContainerChanged when the current container moves. OpenDocumentsManager resolves an IOpenDocumentsService on every call and delegates to it when one is registered; otherwise it falls back to its local list. The application start never registers such a service, so the manager always uses its own list and drifts away from the area.

The service interface and the delegation already exist in the manager, so the natural fix is to make the area itself the IOpenDocumentsService. The start then registers DocumentContainerArea.Instance right after injecting the service container. A separate adapter around the area would just forward the same calls. The area gains OpenDocuments, built from each container's Document. AddDocument delegates to the existing Add, so a document that is already open still resolves to its container. RemoveDocument goes through CloseItem, so removal follows the normal close path. CurrentDocumentChanged is raised in the same place as CurrentDocumentContainerChanged, right after it, so both fire together. I still need to check that the interface's remaining members match what the area already exposes, such as CurrentDocument with a setter and lookup by file name.

The manager currently resolves the service with GetService. In ZenBrowser nothing is registered, so that call probably throws or complains instead of returning null. I need to switch it to TryGetService so the null check really selects the local list. OpenDocuments returns a fresh read-only snapshot on each read, so callers don't see later changes through it. That is acceptable for a service that is queried on every call.

The application test should pin down the shared state. A document added to the area must be found through the manager by its path. A table added through the manager must become the area's CurrentDocument. After setting the manager's CurrentDocument, AssignScalingToCurrentDocument must land the scaling on that document's metadata. A ZenBrowser test should show that without a registered service the manager's own list still gains and loses documents.